The tutorial tests still hand-build arena pieces. One lesson lays its own floor, and another wires a joystick input under ArenaInterfaceManager. They should run against the arena the game itself builds. That way the lessons exercise the real HUD and input, and they stop drifting from the scene as it changes.

The arena in CombatScene is now built from the start's own fight (Arena.Fight), so the managers, HUD, tap input and joysticks come from the game's setup instead of being pieced together in the test. CombatScene.Floor is going away, since the arena should carry its floor and the tap input's floor layer. The InputAudioTests Joysticks helper also goes. So the lesson that calls s.Floor() no longer compiles, and the input-choice lesson's hand-made JoystickInput, MoveNRoll stick and ArenaJoystickInput are now redundant. They probably even conflict by replacing the interface's real JoystickInput.

I'll drop both setups and leave the lesson FSMs untouched. The tap-versus-stick lesson should still branch on TapInputEnabled through TriggerEventBasedOnActiveInput, which now reads the real interface. I still need to check that the built arena's floor lies under the mark at (-3, 0, 0), so a floor tap there still registers. I also need to check that JoystickInput starts inactive the way the old setup forced it. The tests should pin down that both branches of the input choice are still reached and that the move-to-mark lesson still completes.